The output wizard page for choosing the target video file no longer builds against the current interop and common libraries. Several names it uses have been renamed or moved. The video file-type enum value is different now. The Win32 file system class lives in a nested namespace. The utils GetFilename helper expects an extra argument. The wizard's button-type enum for caption overrides uses new member names. There is also a leftover using for Ash_Inet2.Interop. The page needs to compile again and behave as before: it should list video files, resolve relative URIs, build the output file name, and relabel the Next button.

Right now this output page refers to MovieStudio.Interop.Filetypes.filetypes_video when it builds the video FileListBox. It creates Peru.FileSystemWin32 in two places to turn shortcut-relative URIs into file URIs. It calls utils.GetFilename with just a file name and the profile extension, both when the user picks a file and when it assembles outputFile for the WriteInDirectoryAllowed check. It tags NextButtonOverrideText with PageButtonTypeEnum.PageButtonTypeNext. None of these names match the updated libraries any more. Other call sites across the project are moving to Filetypes.ftMovie, ftPicture and ftAudio. The new wizard tests use PageButtonCaptionOverride.PageButtonTypeEnum.ButtonNext. I'll switch this page to the same names.

For the file type, ftMovie matches what the other callers now pass for video. For the file system I'll fully qualify Peru.FileSystems.FileSystemWin32 at both using blocks. I could add a using for Peru.FileSystems instead, but this file already qualifies Peru types inline, and that keeps the two blocks self-explanatory. The Ash_Inet2.Interop using goes away because nothing on this page needs it, and probably the assembly is being dropped elsewhere too.

GetFilename needs the most care. It now takes a third argument, and I'll pass 0. I still need to check what that parameter means in utils. My assumption is that 0 keeps the old behaviour: an empty result means "keep the current name," and the output path is the target folder plus the name with the profile extension. Both call sites have to pass the same value. Otherwise the name shown to the user and the path checked by WriteInDirectoryAllowed could differ. If 0 changes the result, say by adding a counter suffix, then the comment about outputFile matching GetFilename's output would still hold only because both calls agree.

The caption attribute only changes its enum member. The handler should still find NextButtonOverrideText and return its text for the Next button. A test should check that GetFilename with 0 gives the same name as the old two-argument form for a typical name and extension. The attribute lookup is already covered by the caption-override test, which asks for ButtonNext and expects the marked property's value. Beyond that, the real check is that the project builds and the page lists only movie files of the selected extension.